The item entry grouping model still depends on older types: the ITranslator interface, the GroupingSource values in the Jalterel.Core.Project namespace with their GROUPINGSOURCE_ prefix, and upper-case logging enum members. The surrounding code now works with the Core types instead, so this file no longer fits with it. It should use Core's translator, Core's estimation grouping source and the current logger enum names. Which groups count as folders must stay the same: estimate and list groups are folders when they have children or sit at level depth, and every other source is always a folder.

Today ItemsEntryGroupingModel keeps an ITranslator field and takes one in its constructor. The folder check switches on Jalterel.Core.Project.GroupingSource. The estimate case returns grp.Count > 0 || isLevel. The sketch case returns true. The insured case shares its label with default and also returns true. When GetGroupingDoc(1, ...) fails, the code logs through IMobileLogger with MessageLevel.ERROR and MessageSensitivity.NONE. The rest of the item entry code is moving to Core types, with translators cast where an Ixrerio translator is needed and logging enum members renamed. So this file has to follow or it falls out of step.

I plan to change the field and the constructor parameter to Core.Interface.ITables.Translator, fully qualified so the name cannot clash with other usings. I will switch on Core.Data.Estimation.GroupingSource.List and .Sketch. I expect Core's enum has no insured member, so that case label goes and default covers it, which keeps the result of true. Because every source other than the list case returns true, the behaviour stays the same. An unknown value also still lands in default. The logging call changes to MessageLevel.Error and MessageSensitivity.None. I am not adding a mapping layer from the old enum, because the callers are moving to Core as well.

Every caller that builds ItemsEntryGroupingModel, including the IoC registrations, must now pass the Core translator, and I still need to check those. I also need to confirm that grp.Source is typed as the Core enum. A test should pin down that a List group with no children and not at level depth is not a folder, that it becomes a folder once it has a child or sits at level depth, and that Sketch and other sources are always folders.